The test helpers that act as the user at the windows the code opens all repeat the same scaffolding. DialogAnswers, PickRow, WindowReader and PrintOptionsAnswer each own a WinForms timer, start it in the constructor, hook a tick handler, and stop and dispose it in their own Dispose. Several also carry a private recursive walk over a window's controls, each written slightly differently. Adding the next helper means copying all of this again, and a fix to the timer or the control walk has to be made in four places. The helpers should share this one way, and their behaviour should stay the same.

Each helper today implements IDisposable and has its own private Timer field with a fixed interval: 200 for DialogAnswers, 150 for PickRow, 300 for WindowReader, 200 for PrintOptionsAnswer. Its constructor does AddHandler on Tick to a private handler and then calls timer.Start(). The handler is named Answer in three of the classes and Read in WindowReader, and it takes sender and e, which it never uses. Each Dispose stops the timer and disposes it. On top of that there are three ways to walk the controls. PickRow.Find and DialogAnswers.FindButton each recurse by hand. PrintOptionsAnswer has a private iterator, All, that yields each control before the ones inside it.

I plan a MustInherit base class, WindowAnswerer, in the file that holds DialogAnswers. Its protected constructor takes the interval, sets it on the timer, wires Tick to a lambda that calls a protected MustOverride Answer(), and starts the timer. It also owns Dispose and a protected shared All iterator. Each helper then inherits it, passes its old interval to MyBase.New, and overrides Answer. WindowReader's Read becomes Answer. Its ticks counter stays in the subclass, and so do its Rows and Seen fields.

I prefer inheritance here over giving each helper a shared timer object to hold. The helpers are already used as disposable scopes, and the per-helper part is a single method. A composed timer would still leave each class with its own Dispose and its own wiring. One point needs care: the base constructor starts the timer before the subclass constructor assigns its fields, such as code, typeName or address. That stays harmless only because a WinForms timer fires on the message loop, and no tick can run before the constructor has finished on the same thread. I will note in the base class summary that ticks run on the test's thread.

Find and FindButton become one-liners over All with OfType and FirstOrDefault. The order is kept: the old recursion checked a child, then searched inside it, then moved to the next sibling. That is the same pre-order that All yields, so the first match is the same control. DialogAnswers still requires the button to be Visible and Enabled and still compares case-insensitively. PickRow still takes Nothing as "any text" and still strips "&" before comparing. PrintOptionsAnswer loses its private All and uses the inherited one. AllText and WindowReader.Collect keep their own recursion, because they build text and rows rather than pick a control. I leave them alone.

Nothing else should need editing, as long as callers only construct these classes and dispose them in Using blocks. Because the base's Dispose is not overridable, I still need to check whether any caller casts to one of these classes and calls something that used to live on it. Making the classes inherit a base does not change their public surface apart from adding the base type.

A test should pin down three things. Each helper still acts on its window: DialogAnswers presses a matching button and records Seen, PickRow picks a row, WindowReader collects Rows and then closes the window, and PrintOptionsAnswer presses Print/Send. No helper ticks after Dispose. And the new Find returns the same control as the old recursion when two nested controls match, so that the pre-order is fixed.